The parameterless ShowDialog on the open-file dialog throws OperationCanceledException when the user cancels. The other dialog overloads return null on cancel. Every caller has to wrap this one call in a try/catch. Cancelling should simply return null, consistent with the rest of the dialogs.

Right now the parameterless ShowDialog builds the dialog through CreateOpenFileDialog. When dlg.ShowDialog() returns true, it takes the FileName. Otherwise it throws OperationCanceledException with a message saying the import was canceled. The comment already admits this is the odd one out among the overloads. A user pressing Cancel is a normal outcome, not an error. Throwing forces callers to use exceptions for control flow and makes them behave differently depending on which overload they picked. The save dialog has the same kind of mismatch, returning "" where its sibling returns null. So I'm aligning both on null.

I change the return type to string? and return null in the else branch. The nullable annotation makes the compiler flag callers that ignore the null case. That matters because every call site that currently catches OperationCanceledException probably needs a look. Those catches become dead code, and the callers now need a null check instead, or a null path could flow into file handling. A test should check that a cancelled dialog yields null and does not throw.